The vertical-screen client no longer builds against the reorganised health-card and utility libraries. The health-card reader is now exposed under a different namespace and type name, and the table row's action-button values have been renamed. This file still uses the old names. It needs to compile again, and check-in, details, reunion and revisit must keep working exactly as before.

Right now this file creates the health-card helper through `Drive.ElectronicHealthCard.ElectronicHealthCard` to call `asynQRcodeStaticVerify`. It also switches on `TableRow.OtherBtnChange.CheakIn`, `Detail` and `AgainCheckIn`. The card type now lives in a top-level `ElectronicHealthCard` namespace as `ECard`, so the old path no longer resolves. The enum members are probably now `Report`, `Details` and `Reunion`; I still need to check that against the `TableRow` definition. The call sites in the take-number and other vertical-screen forms are being moved to the same type.

I'll write the new type as `global::ElectronicHealthCard.ECard`. I won't add a using directive. Inside our own namespaces, a bare `ElectronicHealthCard` could bind to the leftover `Drive` namespace, and the local variable here has that same name. The `global::` qualifier removes that ambiguity and matches the take-number form and the other `VerticalScreen` form. The switch arms keep their bodies: Report still calls `CheckIn`, Details still fills `QueueSum` from `GetSelfQueueNo` and sets success, and Reunion still calls `Reunion`. A test should confirm that each button value still reaches the same handler and that the QR verify path still returns 1 on success.